Every screen and popup built on the shared screen base sends its button clicks and follow-up events through an event member named `aox`. The name says nothing about what the member does, so anyone reading a window's flow has to look up the declaration to see that it is the object that runs the event loop and receives raised and queued events. Please give it a descriptive name, `controller`, since screen authors type it directly, and use that name in every window and popup. Event behaviour, timing and ordering must stay exactly as they are today.

Right now each window drives its interaction through the member `aox`. Button listeners call `aox.RaiseEvent` with events such as `PreviewCarPartEvent`, `ChangePartTypeEvent`, `OpenBuyPartPopupEvent` or `SelectCarPartEvent`. `Flow` builds the event loop, registers handlers and then awaits `aox.RunLoop(eventLoop)`. Code inside a handler uses `aox.EnqueueEvent` instead of raising, and the comments say why: the follow-up event, such as the `SelectCarPartEvent` queued after a part type change, must run as its own event after the current handler returns. The object plainly coordinates the screen's event loop, but the name hides that.

This is only a naming problem; nothing behaves wrongly. The cost is in reading and extending the screens. Once the same pattern appears in the car part window, the track and biome window, the car selection window, `ChangeNamePopup`, `EndlessCodePopup` and probably more, an opaque three-letter name becomes a small tax every time someone writes a handler. `controller` says what it is: the thing that owns the loop and accepts events.

I could keep `aox` and add a second property forwarding to it, perhaps marked obsolete. That would leave two names for one object and allow a gradual migration. But the call sites are simple, they use the same three methods (`RaiseEvent`, `EnqueueEvent`, `RunLoop`), and a half-finished migration would be more confusing than the current name. So I will rename outright and update every use. The method names and their arguments stay as they are, so each call site only swaps the receiver. `RaiseEvent` stays `RaiseEvent` and `EnqueueEvent` stays `EnqueueEvent`. That matters because the two carry different timing, and mixing them up while editing would break ordering.

The declaration probably sits in the shared base, `ScreenSingleton` or something it derives from, and I still need to confirm that. If it is a Unity-serialized field and not something created in code, renaming it would drop whatever the inspector had assigned unless I keep the old serialized name with `FormerlySerializedAs`. I'll check how it is initialised before deciding. I also need a project-wide search for `aox`: in every screen subclass, including ones I haven't opened yet, and in any string-based lookups or reflection, which the compiler would not catch. Closures matter too. The lambdas passed to `BottomBar.southButton.Init` and to `onClick.AddListener` capture the member at the time they run, so the rename has no effect on them as long as every reference is updated.

Some nearby code looks odd but is out of scope here. For example, in the car selection window, `nextCarClassButton` raises `ChangeCarClassEvent(-1)` and `prevCarClassButton` raises `+1`. The locked-car bottom button also enqueues where the action button raises. I'll leave both exactly as they are, because this change must not alter behaviour. I'll only carry the receiver name across.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a play-mode or integration test of one window should confirm the behaviour is unchanged. Clicking the next/prev part buttons should still raise the preview event. A handler that enqueues a follow-up should still see it run after the handler completes, not inside it. `Flow` should still return only when `RunLoop` finishes, after which the leave logic runs. The two popups should still close through the enqueued `GoBackEvent` path.